When a parent control paints the DownloadProgress bar into its own Graphics, the bar disposes that Graphics at the end of its paint. The parent then cannot draw anything further. The bar should leave the caller's Graphics usable after painting, and a test should show that a parent can keep drawing once the bar has painted.

At present DownloadProgress.OnPaint takes the Graphics from the PaintEventArgs. It draws the bar and then the 3D border, disposes its SolidBrush, and then disposes the Graphics too. That Graphics belongs to whoever raised the paint. When a parent calls InvokePaint to render the child into a bitmap, and then draws on the same Graphics, the parent's next call fails because the object is already disposed. The fix is to stop disposing the Graphics in OnPaint. The brush is still built from BarColor on each paint and disposed afterwards, because the control owns it. I'll update the summary to say the Graphics belongs to the caller.

For the test, I'll add a small Host control whose PaintWith method paints the bar via InvokePaint into a bitmap's Graphics. It then fills pixel (0,0) red. The assertion is that the pixel really is red, which proves the Graphics survived the bar's paint. I'll also update the file's header comment. Separately, OnResize should call base.OnResize. The fill fraction should not divide by zero when min equals max; the bar should be treated as full in that case.